The scene-building code repeats the same long expression wherever it needs a particle-effect prefab for the menu ghost's burst effects or the in-game ghost hit and death effects. Building such an effect prefab should be one short, uniform call, so scene setup stays readable and consistent across scenes.

Today the menu scene builds each of the ghost's burst prefabs with Make.Prefab(Make.Add<ParticleSystem>(name).gameObject), and the game scene repeats that same construction for the GhostHit effect and both death bursts. It is the same three-step pattern every time, differing only in the name. I'll give the partial Scenes class a small Effect(name) helper that returns the prefab GameObject and use it in place of each copy. It sits next to the existing DeadSound() helper, which already works this way for the death sound. The wave animation's hide-after-time wiring is being folded into a similar helper, Shown(..., 2f), in the same pass.

The helper has to build exactly what the inline code built: a prefab holding a ParticleSystem under the given name. That way explotionPrefab1/2, hit and died see no change. A test should check that each effect prefab still carries a ParticleSystem and keeps its name. Other call sites of this pattern probably exist and still need a look.